When the player pushes the stick to run while a dash attack is playing, the character goes into the move state but plays the attack animation again instead of the run. Moving out of a dash attack should show the run (or walk) animation, because replaying the attack looks broken and misleads the player.

In SubState_MOVE, handling a move message sets m_CurrentAnimationData from the animation group: TID_01 for Walk, TID_02 for WalkBR, TID_03 for Dash. It leaves m_CurrentSkillData alone. After a dash attack, m_CurrentSkillData probably still holds the attack's skill, and whatever picks the clip to play probably prefers that skill's animation over m_CurrentAnimationData. That would explain why "attack01" plays again. The fix is to clear m_CurrentSkillData in each of the Walk, WalkBR and Dash branches, because a plain move never carries a skill. I leave DashUp and the branches after it alone for now, because they may legitimately use skill data, and that still needs a look. I prefer clearing it at the point where the move animation is chosen over resetting it when the attack state exits, because it keeps the decision in the one place that knows this is a plain move.

The test enters the dungeon and starts a dash attack with skill 101, then checks that "attack01" is playing. It then sends the same stick message PlayerCtrl sends: a user-input Dash move to the left. After that it asserts that the current state is SubState_MOVE, that "run" is playing, and that "attack01" is not.